ConvertToJSON on a dictionary does not produce valid JSON. Booleans come out as True/False, and quotes or backslashes inside keys and string values are not escaped. The output cannot be parsed back, so anything sending or storing it gets broken payloads.

Right now ConvertToJSON wraps each key in quotes with plain concatenation. It quotes string values the same way and hands every other value to StringBuilder.Append(object), which writes its ToString text. A bool therefore becomes True. A string holding a quote, or a key ending in a backslash, produces text that is not valid JSON. Numbers such as doubles also go through the current culture, so a locale that uses a comma decimal separator would corrupt the output. The JSON library already has JSONNode.Quote, which escapes a string properly, so I reuse it for keys and string values instead of writing my own escaping. Bools get explicit true/false. Everything else goes through Convert.ToString with the invariant culture.

Nested dictionaries or lists would still be written as their ToString text. That gap stays as it is. The trailing-comma trimming and the empty "{}" case stay unchanged. The test should pin down the lowercase bool, an escaped embedded quote, and a key with a backslash that survives a round trip through JSONNode.Parse.